In the editor, points can only be picked with the mouse. Drafters need to type exact points the way they do in other CAD tools: absolute "x,y" (an optional z is tolerated), relative "@dx,dy" from the previous point, and polar "d<angle" or "@d<angle" with the angle in degrees. "#" should force absolute input and "*" should force world coordinates. Coordinates are read in the current UCS. Bad input should produce a clear message rather than a silently wrong point.

The controller already has the pieces I need. There is a current frame, `Ucs`, with `ToW` to map a UCS point to world and `Dir` to map a UCS offset to world, plus `UcsFrame.World` to stand in when the user asks for world coordinates. The rubber-band anchor `rbX`/`rbY` is probably the "previous point" that relative input should build on. What is missing is a parser that turns typed text into a world point. I'll write it as a private helper that returns a bool with an error string, so whatever reads the command line can show the message and re-prompt instead of throwing. How the command-line input reaches this helper still needs a look.

I strip spaces first. I remove a leading "#" and then a leading "*", and "*" swaps in the world frame. Then I remove "@" and remember that the input is relative. I try polar before comma form, because "d<angle" never contains a comma. Numbers are parsed with InvariantCulture. A Vietnamese locale uses a comma as the decimal mark, which would clash with the comma that separates coordinates. A z value must parse but is then ignored. The polar angle is measured in the UCS, because the result goes through `Dir`/`ToW` like every other point.

Tests should cover absolute, relative and polar input under a rotated UCS, the "*" override, three-part input, and junk such as "1,2,3,4" or "5<".